Inserting a route node between chained items leaves both ends of the new node trimmed to the previous item, so its far end does not meet the next one. Separately, choosing the nearest crossing point compares distances measured from different origins, which can pick the wrong point. Both should produce correctly connected routes.

When a new route node is inserted between prevChainedItem and nextChainedItem, I trim index 2 (the start, per the comment) to prevChainedItem.Point and then trim index 1, the end that survives after the old node2 is converted away, to prevChainedItem.Point too. That collapses the new node onto the previous item, so the route gap to the next item remains. The end trim should target nextChainedItem.Point. The part node is trimmed afterwards to its new neighbour, so the new node's ends need to be right before that step.

In the crossing search, currentOffset is nodeOrign - point, measured from nodeOrign, but crossOffset is crossLine.S - point, measured from the current candidate. Comparing their lengths is meaningless; crossOffset must also be measured from nodeOrign so the closer point wins. A test should insert between two distinct items and check the ends reach both, and check that the nearer crossing start is chosen.